Each time a user adds a snap point, edits a snap point, or opens the view settings list from this catalog form, a modal dialog is created, shown, and then simply dropped. Its window handle and other resources stay alive until the garbage collector gets around to them. With repeated use this builds up needless unmanaged resources. The dialogs should be released as soon as they close, whether the user confirms or cancels. The behaviour users see must not change: points and settings are still applied only when the user presses OK.

Three handlers on this form open a modal dialog and then let the reference go out of scope. The new snap point handler builds an EditPointDialog around a fresh Vector3. The edit handler builds one around the entry of the local snapPoints copy at the selected list index. OnViewClick builds a CyListDialog with the maximize button flag. Each handler sets a title where it needs one, calls ShowDialog(this) or ShowDialog(this, this.visuSettings), and on OK pushes the result into previewControl or applies visuSettings. None of them disposes the dialog. A WinForms form shown with ShowDialog is hidden on close, not disposed. So every invocation leaves a live window handle and its child controls waiting for finalization.

The fix I want is to wrap each dialog's construction in a using block, so Dispose runs on every exit path. That covers OK, Cancel, and an exception thrown while applying the result. I prefer this to an explicit Dispose after the if statement, because that version would be skipped if AddSnapPoint, UpdateSnapPoint or ApplyToPreview threw. A try/finally would do the same job as using, just with more noise. I'm also not going to keep a single long-lived dialog instance and reuse it. The edit dialog is bound to a specific Vector3 at construction, so reuse doesn't fit here. It would also change behaviour.

Disposing must not invalidate the data the handlers read after the dialog closes. The comments say the dialog edits vector3 in place, and the edit path reads this.snapPoints at the selected index. All of those reads happen inside the using block, before Dispose, and they hit objects the form owns, not the dialog. That ordering holds in all three handlers. CyListDialog presumably writes into visuSettings during ShowDialog, and the ApplyToPreview call also stays inside the block. I'm assuming both dialog types ultimately derive from Form, or at least implement IDisposable. The using statement won't compile otherwise, so the build checks that for me. Nothing else in the file needs to change, and the titles, resource keys and OK-only conditions stay as they are.

For tests, I'd pin down four things. On OK, a new snap point still appears in the preview with the entered coordinates. An edited point is still written back at the same index. Cancel leaves the preview and visuSettings untouched. After each handler returns, the dialog instance reports IsDisposed. That last check will probably need a seam, or a manual check of handle counts across repeated openings, since the dialogs are created inside the handlers.